The windows under GALVOTIX.Graphics.Windows pull in many using directives for namespaces they no longer use, such as analysis, video, face, database and gaming ones. This clutters the files, obscures real dependencies and produces warnings. Trim them down to what each file actually needs, with no change in behaviour.

This file imports GALVOTIX.Analysis.Syvatro.Stats, GALVOTIX.Analysis.Syvatro, GALVOTIX.Gaming.Object, GALVOTIX.RenderMan.Syvatro along with a Syvatro alias for it, GALVOTIX.DatabaseIO, GALVOTIX.VideoFile.Controls, GALVOTIX.VideoAnalysis and GALVOTIX.Face. As far as I can tell the code refers to none of them. I want to drop those and keep what it does rely on, namely the Graphics.Controls, Office.Excel, SyvaTro.Data, RenderMan and Sensor.Interface namespaces, log4net, Ralsatia, the ISSystem alias and the Size alias. I could instead suppress the warnings or leave things as they are, but removing the directives also makes the real dependencies visible. The same cleanup runs across the sibling window files.

The risk lies in anything that resolves only through a removed directive. If a type name or extension method comes only from one of these namespaces, or code uses the Syvatro alias, the build breaks. The reverse case also matters: removing a namespace can change which same-named type a reference binds to. That probably doesn't happen here, but it still needs a look. Size stays pinned to System.Drawing. There is no behaviour to test, so the check is a clean compile with no new ambiguity errors.